The automate task editor, the tabbed pane with the task settings tab and the performative-structure graph tab, is hard to read and maintain. Nearly every call and constant is wrapped in casts that add nothing: integer literals cast to int, booleans to bool, nulls to parameter types, arguments to object, and the agent builder cast to its own type twice. Make the class read like ordinary hand-written C#, in line with the matching cleanup of the scene editor and the other editors. Behaviour must not change: same tabs, same order, same lookups, same results from setTaskGenerator, getTaskGenerator, setPerformativeStructure and stopEditing.

AutomateTaskEditor is a JTabbedPane with two tabs. Tab 0 is a TaskGeneratorPane with constraints shown, no preferences, no change listener and the agent builder's undo manager; it is built and then has its class/package fields hidden. Tab 1 is a JScrollPane wrapping a PerformativeStructureGraphEditor. The setters, getters and stopEditing all reach their component by the literal index 0 or 1, so the order in which the constructor adds the tabs is what keeps them aligned. None of that logic needs to change. The problem is the noise: `(int) (0)`, `(bool)true`, `(object)this`, nulls cast to UserPreferences, EditPaneChangeListener and Icon, panes cast to Component, and the two longer constructors chaining through `this((AgentBuilder)(AgentBuilder)agentBuilder)`.

My plan is to strip only the casts that change nothing and keep every statement, its order and the explaining comments as they are. I keep the downcasts that matter: the result of getComponentAt to TaskGeneratorPane or JScrollPane, the viewport view to PerformativeStructureGraphEditor, the structure to PerformativeStructureGraph after the `is` check, and getEditElement's result to TaskGenerator. Those narrow types and cannot be dropped. I could also rename the underscore-numbered locals or use TASK_EDITOR and PS_VIEW in place of the literal 0 and 1 in getComponentAt. But the sibling editors are getting the same cast-only pass, and mixing in renames would make this harder to review. So I leave both for another time.

The risky part is overload resolution. Once the casts are gone, the compiler picks the overload. Passing a bare null to the TaskGeneratorPane constructor and to setChangeListener is only fine if each has a single one-argument overload that takes a reference type. Otherwise the call becomes ambiguous or binds to something else, so I still need to check both signatures. The same goes for updatePane. It used to receive taskGenerator cast to object; if it has a more specific overload, the bare argument could now reach a different method. addTab with four arguments has one Swing signature, so the null icon there is fine. The chained `this(agentBuilder)` can only match the one-argument constructor, since the others take two or three parameters.

The null checks change from `(object)x != null` to `x != null`. That is the same reference comparison unless ProjectGenerator or ElectronicInstitution defines its own == operator. They are probably plain Java-side types without one, but I'll confirm. The rest of the flow stays the same. The two-argument constructor still calls getProject on taskGenerator, so it still throws on a null task. A missing project or institution still leaves the graph tab empty. setPerformativeStructure still ignores anything that is not a PerformativeStructureGraph, including null.

stopEditing already returns bool from the pane, so the cast there was a no-op. Casting the constants' literals to int did nothing either, and since they are public consts, their values 0 and 1 stay the same for any caller.

For tests, I want the constructor to yield exactly two tabs: a TaskGeneratorPane at index 0 and a JScrollPane with a PerformativeStructureGraphEditor in its viewport at index 1. setTaskGenerator followed by getTaskGenerator should return the same generator. The two-argument constructor should load the main performative structure when project and institution exist, and leave the graph editor untouched when either is null. setPerformativeStructure with a non-graph structure should keep the previous graph. stopEditing should return whatever the settings pane reports. Then I'll build the whole solution, since an ambiguous null would show up as a compile error.